In PauseMenuController, the "to menu" and "teleport to hangar" handlers each store a command in a local variable only to call Execute on it once on the next line. This adds noise. The code should read more directly, with behavior unchanged.

Right now `_toMenu` creates an `OpenScreen` through `CommandFactory.CreateCommand<OpenScreen>(true)` and stores it in a local named `action`. It then calls `Execute` on it and never touches it again. The teleport path does the same with `TeleportToHangarAction`, inside the `TeleportCooldown.TeleportIsAllowed()` check. Neither local adds information, because the type name is already in the generic argument. I plan to chain `Execute` straight onto the factory call. I'm not adding a helper such as a create-and-execute method on the factory. That would reach into other code for a two-line cleanup.

Order matters here. The factory call and `Execute` still run before `ScreenController.HandleGuiInput` and the shortcut-mode change. The teleport command is still created only when the cooldown allows it. The `true` argument to the `OpenScreen` factory call stays exactly as it is. Since behavior doesn't change, existing tests of the pause menu should pass as they are. A check could confirm that the command executes once per click and that teleport stays gated by the cooldown.